Several tests build an AwayIntervals file by hand. Each one spells out the data folder and the "AwayIntervals-<stamp>.xml" name pattern. If that naming ever changes, every one of these tests has to be fixed, and a typo in one of them would quietly break its setup. The tests should state only the date and the presence event they want, with the file-naming detail kept in one place.

Right now each test that needs an existing AwayIntervals file calls TraceXml.Save with m.DataFolder and builds the name itself from TraceXml.Stamp(time). That repeats the same convention across several test files. In this one it appears where day3's file is pre-written so the extractor will skip that date. The test harness already offers helpers like SaveAutoWakes and RegistryValue on Machine. So I'll add a Machine method that takes a DateTime and an XElement and writes the file into DataFolder under the usual name. Putting it on Machine, rather than as a new TraceXml overload, fits because the file's location belongs to the machine's data folder.

The helper must produce exactly the same file name and content as before. That way the tests change nothing about what they pin down. In this file, the day3 AwayIntervals file should still be left untouched after extraction. Every other call site that spells out the same pattern needs the same swap, including the ones that use local times derived from UTC offsets.